Damage numbers drawn with the PurpleNumbers tileset currently come out with the red number texture, because that tileset has no texture mapping of its own and drops to the red default. They should show the purple artwork. Separately, the small and large gray number tilesets behave differently from the other branches. Instead of getting a fresh render component and transform placed at the given origin, they reuse whatever component the object already holds. Every tileset should set itself up the same way, so gray numbers appear at the right spot and look consistent.

In the number-building routine, most tileset branches create a new render component and a new TransformComponent at v2Origin. The GrayNumbersSmall and GrayNumbersLarge branches don't. They cast this.xRenderComponent to NumberRenderComponent and keep the existing transform, and a comment says so. If the existing component isn't a NumberRenderComponent the cast gives null. If it is, the gray numbers keep the old transform rather than one at v2Origin. I'll make both gray branches match the others: create a NumberRenderComponent, set this.xTransform to a new TransformComponent(v2Origin), assign it to xRenderComp.xTransform, and reword the comment. I still need to check how the other branches assign the new component back to this.xRenderComponent, and make sure the gray branches end the same way. Otherwise the new component is built and never used.

For purple, the general branch (anything other than OldCritNumbers) starts with sTileset = "RedNumbers" and overrides it through an else-if chain. PurpleNumbers is missing from that chain, and the comment admits it falls back to red. I'll add one more else-if that maps PurpleNumbers to "PurpleNumbers". The cell size and iNumberWidth stay shared, since the purple art is assumed to use the same 16 by 24 cells. I'll also make the comment generic, because unlisted values still fall back to red. The "PurpleNumbers" texture asset needs to actually exist.

Tests should check three things. First, a PurpleNumbers value uses the PurpleNumbers texture. Second, both gray tilesets produce a non-null NumberRenderComponent whose transform sits at the given origin. Third, the existing tilesets keep their current textures.